When the sheet's coordinates are in degree-minute-second form and the DMS style option is selected, each sector polygon in the generated KML starts and ends with the site's longitude and latitude copied straight from the cell text, for example "116°18′0″". The arc points between those ends are already in decimal degrees. That leaves every ring with invalid coordinates at both ends, so the sectors do not close on the mast in Google Earth.

The site points at the ends of each ring should be in decimal degrees, like the arcs. This applies to the site button and to the 生成 → 生成基站 menu path, including the extra repeated-site sectors.

Right now each sector ring is closed by putting the site point at its start and end. That point is built from `dataGridView1[LongitudeColumn, i].Value.ToString()` and the matching latitude cell, plus `h_default`. The raw cell text goes in with no conversion. With `rB_dmsStyle` checked, the text is DMS, so a ring reads something like "116°18′0″,39°54′0″,30 …arc… 116°18′0″,39°54′0″,30". The arc points are evidently already decimal, so only the two ends are wrong. The same raw text appears six times: in `coordsector`, and in `coordsector1` and `coordsector2` when `checkBox5基站重复` is checked.

I plan to build the site's "lon,lat" once per row into a local. When `rB_dmsStyle` is not checked it is the cell text unchanged. When it is checked, each of longitude and latitude goes through `dmf2d`, which is probably the converter the arc computation already relies on; I need to confirm that it returns decimal text. All six wraps then use that one value, which removes the duplication and makes sure the three sectors cannot disagree. I prefer this to converting inside each concatenation, because that would call `dmf2d` twelve times and give twelve chances for the branches to drift apart. I keep the non-DMS output exactly as it was, so decimal sheets produce byte-identical rings.

The same block exists in the handler behind 生成基站, so it needs the same fix, or the two entry points will keep disagreeing. The existing DMS test currently tolerates the raw ends by skipping them. It should instead assert the whole ring, ends included, at 116.3, 39.9, 30 for azimuths 120, 0 and 240. It should do this for output from both `button19_Click` and `生成基站ToolStripMenuItem_Click`, after running `Form1_Load` so the menu path is initialised.